The service code for accredited full-point personnel under Device no longer builds against the current shared helpers. It is one of several files breaking the solution build. The paged person queries call the generic SQL helper with an argument form the helper no longer accepts. The export query's reference to the ADO.NET DataTable type resolves to the wrong namespace inside the project. I want this file to compile again, with the paged lists and the export working as before, so the solution builds and the new helper tests can run.

The file has three query methods. The two table methods build SqlQuery, swap "dbo." for UnionNameDB, and call SQLHelper<T>.sqlQueryString with nhdbContext, the query, the where clause, totalCount and the parameters. They then put the resulting list into a response model with pageIndex and friends. The export method calls the non-generic SQLHelper.sqlQueryString on nhdbContext.Database and holds the result in a System.Data.DataTable. It returns error code "00000006" when the table is null or has no rows.

There are two separate compile problems. First, the generic helper's count parameter is now passed by ref, not out, so the current `out totalCount` call sites fail to bind. Second, the bare name System inside the SELVOLIN.MSS.Service.Device namespace probably resolves to a project namespace ending in System before it reaches the BCL. That means System.Data.DataTable is not found there.

For the count, I match the helper and pass `ref totalCount`. I am not adding an overload back in the helper, because the helper's other callers are probably being aligned the same way. With ref, the compiler needs totalCount to be definitely assigned before the call. Its declaration sits above these lines, so I still need to confirm it is initialised, or give it a starting value of 0. The paging model reads totalCount afterwards, so the helper has to keep writing the real count into it.

For DataTable, I use global::System.Data.DataTable. Adding a using is the other option, but it would not be reliable, because the qualified name would still bind to the shadowing namespace first. The global alias leaves no ambiguity and touches only this one line. The fallback path for an empty or null table stays as it is.

Tests should check three things: the paged methods still return the correct total count, the page index comes back as requested, and the export returns the error code when the query finds no rows.